The shrink label reads "Assuming 30% Shrink" and is wired to open the shrink-change action, but its link area has zero length, so there is no visible or obvious place to click. Users need a clearly marked clickable word next to the assumption so they can find how to change the shrink percentage.

Right now shrinkLinkLabel has its LinkArea set to (0, 0). That is a zero-length range, so no clear part of the text works as a link, even though LinkClicked is hooked to ChangeShrinkOnLinkClick and the link styling (HoverUnderline, dark blue LinkColor) is already set. I want a separate action word rather than turning the whole sentence into a link, because the sentence states an assumption and should not itself look like a button. So the text becomes "Assuming 30% Shrink Change" and the link covers only "Change". Counting characters, "Change" starts at index 20 and is 6 long, which gives LinkArea(20, 6).

One edge case needs a check. If ChangeShrinkOnLinkClick or other code rewrites the label text with a new percentage, a different number of digits moves "Change", and a fixed offset of 20 would then be wrong. Any code that sets the text should recompute the area or keep the same width. AutoSize is on, so the longer text should fit. A test should confirm that clicking "Change" raises LinkClicked and that clicking the rest of the label does not.